Dragging a floating docking window raises its begin-drag notification, but the end-drag notification does not reliably fire when the user finishes moving the window. Listeners such as docking hints then stay active. The end of a move should always report the drag as finished.

Right now `BeginDragInternal` calls `OnBeginDrag` and `EndDragInternal` calls `OnEndDrag`, and nothing records whether a drag is actually in progress. Whatever currently triggers `EndDragInternal` evidently misses some window moves. So `WindowEndDrag` subscribers never hear that the move ended and stay in their dragging state. The form already receives `OnResizeEnd` when a move or size loop finishes, which makes it the natural point to close a drag.

I'll keep a private `isDragging` field. `BeginDragInternal` sets it and `EndDragInternal` clears it. An `OnResizeEnd` override calls the base and then ends the drag only if one is active. The guard matters because `OnResizeEnd` also fires after a plain resize with no drag, and it stops a double end if another path already called `EndDragInternal`. Tests should check three things: exactly one `WindowEndDrag` after begin plus resize-end, none on a resize-end without a begin, and no second event when the existing path has already ended the drag.